The SendXml call to the remote service reports an unreachable service the same way as a rejected document: it returns an "er:" text. Callers cannot tell a network outage from a real rejection. An outage is then probably logged as a bad transaction instead of being retried or reported as a connection problem.

Today SendXml wraps the Invoke call in a try and catches only System.Net.WebException. It turns that exception into "er:" plus the exception message. The doc comment says this is deliberate, so that the caller records the failure in agmbadtran. The result is that a timeout or refused connection comes back looking like an answer from the service. Every other exception, such as a SOAP fault, already propagates. I want the WebException to propagate the same way. SendXml then returns only what the service actually answered: "ok…" on success, or the service's own error text. I also trim the comment to match.

The cost is that any caller which counted on that string now gets an exception instead. Each caller of SendXml needs a look. Callers that log every non-"ok" answer into agmbadtran probably need their own handling for transport failures, so an outage is not filed as a bad document. A test should point the proxy at an unreachable Url and assert that a WebException is thrown rather than an "er:" string returned. Another test should check that a normal answer from the service still comes back unchanged.